Friend list and friend request entries show no user icon, so players cannot tell friends apart at a glance. Each entry should show the user's picture, loaded as an illustration asset from the bundles. To load it, the other-user model needs to carry the picture name.

Today OtherUser carries only an id, name, level, introduction and creation date. The friend rows, UI_FriendData and UI_FriendReceiveUser, fill in their name, level and last-login labels from it, while their description label always shows the LOAD_FRIEND_COMMENT text. Nothing on the model names the user's picture, so the userIcon node stays empty. I'll add a string field, FacebookId, with the same plain getter and setter pattern as UserId, Name, Level and Introduction. Its summary will say it is the name of the user's picture asset, since the name alone is misleading. The rows can then take the AssetBundleIcon component from node.userIcon and call setData with that id and AssetBundleManager.IllustType.

The value has to come from the server response, so the parsing code that fills OtherUser and its friend subclasses still needs a look. I also need to check what AssetBundleIcon does with a null or empty id. A test should check that the parsed id reaches the model and that a missing id does not throw.